The red-point checks in UpAndRedPointManager use a repetitive pattern. A method computes a boolean from some data-pool query, stores it in a local that is used only once (bCanShow, vIsLock, shenbing, RedPoint), and then branches on that local. The throwaway locals add noise, and the naming is inconsistent across methods. That makes this large partial class harder to scan and review. I want these checks tidied so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same red points are added or suppressed under the same conditions.

Many red-point methods in this class share a shape. There is an early return for a function-open or similar guard. Then comes something like `bool bCanShow = ...LingGangData.CanShowSkillLevelUpRedPoint();` followed by `if (bCanShow) AddUpAndRedPoint(...)`. The same shape appears for the LingGang skill, step and level checks, for the card fetter and card active checks, for JuHun equip, for StarSoul level-up, for PetSoulStone with argument 2, and, without an early return, for ShenBing. CheckRealmPracticeRedPoint uses a variant: it stores `BitOperator.GetBitFlag(FunctionOpen, 535)` in vIsLock and returns false when that local is false. The equipment top-left check builds RedPoint from a long `||` chain and then tests it.

None of these locals is read anywhere after its single `if`, at least within the method bodies as far as the hunks reach. That is worth confirming by looking at each method to its end before I remove one. Inlining each expression into its `if` is a pure readability change. The locals are also named oddly. vIsLock is true when the function is open, so the name reads backwards. Removing it removes that confusion, and I do not have to rename it.

I considered a shared helper, something like taking a Func<bool> and a red-point type. I decided against it. The bodies differ in their guards, and some methods have `else` or remove branches beyond what I'm touching. A helper would also add allocations or indirection for negligible gain. The smallest change is to fold each call into its condition, which keeps every method recognisable.

The cases that need care are about evaluation order and side effects. Each inlined call is evaluated exactly once, at the same point as before, so side effects and call counts stay the same. The equipment chain needs the most attention. It starts with Type_XiLianbool and goes through CheckEquipQH, CheckInlayRedPoint, CheckEquipFusionRedPoint, CheckSuiStoneRedPoint, CheckEquipGhostRedPoint, CheckEquipZhuHun and CheckShenZhuangEquipBool. Moving it into the `if` keeps the operand order and the short-circuit behaviour. The existing comment says the later, more expensive checks are skipped once one is true, and that stays accurate. I must keep the negation in the realm-practice check. The method returns false when bit 535 is not set. I also keep the PetSoulStone argument of 2 exactly as it is.

Nothing else should have to change. The locals are private to their methods, the public signatures stay the same, and the AddUpAndRedPoint and AddOtherRedPoint calls with their enum values stay the same. I'll still scan each touched method for a later read of a removed name before compiling. The compiler would catch that anyway.

For tests, the point is equivalence. For each touched method, stub the data-pool query to return true and then false. Assert that the corresponding EUpAndRedPointType is added only in the true case. For CheckRealmPracticeRedPoint, assert it returns false when flag 535 is clear. For the equipment check, assert that Type_Equip is added when any one operand is true and not added when all are false. If the sub-checks can be observed, also confirm that a true early operand prevents the later checks from being called.